The average receipt figure in the sales statistics is wrong. It divides the summed sales price by the unit count of the Total series instead of the Sales series, so numerator and denominator come from different series. The average should be the sales total divided by the number of sales units, so the figure shown to tenants is meaningful.

Right now `total` is the sum of `Sales.Price` across all data blocks. `totalUnitsSoldForAverage` sums `Total.Count`, and `AverageReceiptTotal` is `total` divided by that count. The Total series probably includes refunds alongside sales, so the denominator counts a different set of units than the numerator prices. The existing comment even admits the mismatch. The fix is to sum `Sales.Count` so both sides come from the Sales series. I could switch the numerator to `Total.Price` instead, but `total` also feeds `SalesTotal`, and "average receipt" naturally means average sale value. So changing the count is the narrower and more correct choice. I also update both comments to say Sales.

The zero guard stays as it is: a zero count is replaced by 1, so no sales still shows 0 instead of throwing. A test should feed blocks where `Sales.Count` and `Total.Count` differ, such as a block with refunds. It should assert that the average equals the sales price sum divided by the sales count. It should also cover the all-zero case.